The 3D load and member drawers, this distributed-moment drawer among them, still depend on the old Bentley.Staad.GraphicsCoreApi drawing API and on Bentley.LorneRia.Core. The rendering code should compile against the General.Core drawing and core libraries instead. Labels must keep their correct quantity formatting; a distributed moment should read as a moment per length, not a generic vector.

Right now this drawer imports Bentley.Staad.GraphicsCoreApi and Bentley.LorneRia.Core. It passes LineStyles.LINE_STYLE_SOLID to SetMaterial and formats its label with DataType.VECTOR. The other drawers are moving to General.Core.Drawing and General.Core, so this one has to move with them or it won't build. In the new libraries the line style is LineStyles.Solid, and the DataType members have PascalCase names. The old VECTOR had no exact equivalent here. The value being labelled is a moment spread along a line: the symbols are stepped along tVector, and the first and last ones carry the label. So DataType.DistributedMoment is the right match. That pairs with how the distributed force drawer switches from INTENSITY to DistributedForce, and the point moment drawer from MOMENT to Moment.

I'm keeping the change to a swap of the imports and the enum names. The tCount spacing, the PushMatrix/PopMatrix pairing and the rule that only the ends get labels all stay as they are. In files that implement IServiceProvider, the new usings probably make that name ambiguous with System's, which is why those files qualify it as Services.IServiceProvider. This file doesn't seem to need that, but I should confirm it compiles. A test should check that the end labels show distributed-moment units for a given value, and that the interior symbols still get a null label.